When the room settings tab of the hotel info form opens, the floor combo box is filled and the first floor appears selected, yet the room grid stays empty and the room number prefix is blank. This happens when running under Mono. Creating rooms from this state ignores rooms already saved on that floor, so saving can add duplicate room numbers. The tab should open showing the first floor's saved rooms and prefix, and creating rooms up to a number should add only the missing ones.

The code binds cboFloorNo by setting DataSource, then ValueMember ("fFloorNo"), then DisplayMember ("fDescription"). It depends on cboFloorNo_SelectedIndexChanged to load the selected floor's rooms into dgvRoom and to fill the prefix in txtPerfix_Room. On .NET, binding raises that event. Under Mono nothing raises SelectedIndexChanged after ValueMember is set. So the first floor shows as selected while its rooms and prefix are never loaded. btnCreate_Room then builds rooms against an empty grid, which probably explains the duplicates on save.

The fix is to call cboFloorNo_SelectedIndexChanged directly, right after the binding lines, in the branch where floors exist. I choose this over rewriting the binding order or setting SelectedIndex myself. Neither is certain to fire the event on Mono, and an explicit call behaves the same on both runtimes. On .NET the handler may now run twice, so it must be safe to repeat. It should rebuild the grid, not append to it, and I still need to confirm that. The else branch, with no floors, is left alone. A short comment will explain why the call exists, so nobody removes it as redundant.

The test seeds building 11 with floor 11 and rooms 1101 and 1102, opens frmHotelInfo and switches tbcHotel to index 3. It checks that dgvRoom lists 1101 and 1102 (new-row excluded) and that the prefix is "11". It then sets cboTo_Room to 3, clicks create and save, and expects the single "Successfully save!" dialog. Finally it checks that building 11's rooms in the Room table are exactly 1101, 1102 and 1103, ordered by fRoomNo, with no duplicates.